When a case is closed, only the loadings screens are disposed today. The tray design, results, HPT results, details, packing, pictures, mesh and comment screens, both normal and large-font, stay alive. The gas density calculator also stays attached to the hub. All of a case's screens should close with it, and the calculator should be let go cleanly.

There is a second problem on the loadings page. When focus lands on the name or text fields by way of Enter, the case is marked as changed even though nothing was typed. Moving through the fields should not flag an edit.

Today CloseLoadings returns early unless isCaseLeft() holds. After that it disposes only mfrmLoadings and mfrmLoadingsXL, then raises ModuleReturn. Every other per-case form the hub keeps is left undisposed: _mfrmTrayDesign, the results and HPT results screens, details, packing, pictures, mesh and comment, each with its XL twin where one exists. Opening the next case can then meet stale screens. Many of these forms may never have been built, so I will dispose each one through a null-conditional over a single array rather than write fifteen guarded lines.

The gas density calculator needs separate handling. The hub holds mGasDensity, and the form lives on GasDensity54.frmGasDensity.DefInstance. I clear the field first and then dispose the DefInstance, so nothing on the hub still points at a form that is being torn down. I dispose it only when mGasDensity is set, so I never touch a default instance that was never used.

In LoadingFieldAction, the GOTFOCUS case for field codes 1, 2 and 92 sets isChange unconditionally. The KeyCode that arrives is the key that caused the move. I set isChange only when that key is not KeyValue.ENTER, so arriving by Enter no longer marks the case as changed. The summary comment now says these fields take any key but Enter. The other branch, which saves and restores blnChange, stays as it is.

A test should close a case after opening tray, mesh and gas density screens and check they are disposed and mGasDensity is null. It should also tab by Enter into field 1 and assert that isChange stays false.